The XP bar tweens in the win-stage flow of newui, and in the matching spot in GamePlay_, cast the integer XP target to float explicitly, even though DOTween.To takes a float end value and the compiler would widen the int anyway. The same kind of redundant cast shows up elsewhere, for example Vector3-to-Vector2 casts and an "as" after GetComponent<T>. These casts add clutter and draw IDE warnings. The code should be tidied so it reads cleanly and behaves exactly as before.

In the newui level-up routine, three DOTween.To calls animate currentXp.value toward a value read from PlayerPrefs.GetInt, either "needNextLevelReachXp" or "currentXp", or toward the local kalan. Each call wraps that target in a float cast. The setter assigns to currentXp.value and the getter reads from it, which makes this the float overload of DOTween.To. Its endValue parameter is a float, and C# converts int to float implicitly. So the cast has no effect on meaning. It is noise that analyzers flag as redundant. I plan to drop the cast and leave each tween's duration, ease and field assignment (levelAnim3, levelAnim4, levelAnim5) as they are. The one thing to confirm is that kalan is an integral or float type. If it were double, the cast would be a real narrowing, and removing it would break the build or change which overload is chosen. I should check its declaration before removing that one.

I'm not reworking the XP logic itself. The integer arithmetic in needNextLevelReachXp*5/100 stays as it is, because this pass only removes casts. The same cleanup goes into the matching tween in GamePlay_ and the redundant casts in swipeScript, where Vector3 converts to Vector2 implicitly and GetComponent<ShootAI>() already returns ShootAI. No behaviour should change. A quick check is that the project compiles and that the XP bar still animates to the same values and ends at the same points on level-up.